The check-image lookup in the account view model finds the front image by casting ImageSide to int and comparing it with the bare number 1. That is hard to read and breaks quietly if the enum values change. The selection should state plainly that it wants the front side.

Right now, when the result succeeds, CheckImage is taken from the first entry in CheckImages whose ImageSide, cast to int, equals 1. Nothing in the line says that 1 means the front of the check, and the lambda parameter name vu tells the reader nothing either. Comparing against ImageSide.Front directly says what is meant and stays correct if the enum is ever renumbered. I still need to confirm that Front really has the value 1, so that behaviour stays the same. I am doing the same kind of cleanup elsewhere, replacing the bare payee status 4 with PayeeStatus.PROCESSED and the bare row indexes with RowType values.

Nothing else in this block needs to change. If no front image exists, CheckImage is still null, it is still registered in _checkImageCache under the transaction sequence number, and the command is still created. I will update the comment so it talks about the front image instead of the number. A test should pin down that, given both a front and a back image, the front one is chosen, and that when there is no front image the result is null.